The results of HandleResponseServiceApi are stored in variables with misleading or meaningless names, such as checkIsSuccess, dataas, obj and errormessage. The first element actually means "error occurred", so `if (checkIsSuccess.Item1)` reads backwards. Callers should use names that say what each value holds, so the login and other flows are easier to follow.

In the login helper, the result of HandleResponseServiceApi goes into checkIsSuccess. Its Item1 is true when the response was a ResultErrorApi, meaning failure. So the code that opens the login page prefilled with the saved profile runs under a condition that reads as "if success". Item2 is cast to int for App.PerId. The handler's own tuple element is named errormessage, although it is a bool error flag. I'm renaming that element to isError. In the login code I'm renaming the local to loginResult, so Item1 no longer claims to mean success. Behaviour stays identical: same calls, same branches, same cast.

A rename is better than flipping the flag, because other callers rely on Item1 meaning error. I'm applying the same treatment elsewhere: deleteResult, ferienResult, value, isChanged, currentDateIndexFor and webView. Any remaining callers that use the element name errormessage still need a look. Because nothing functional changes, the existing login-failure and login-success paths only need to keep passing.